The cone, inverted cone and cylinder shapes in the GL core cannot be rendered today. Their drawing, texture-mapping and wire-border routines all throw NotImplementedException, so any chart that uses cone or cylinder bars fails as soon as it is drawn. These shapes should render like the other primitives. A cone narrows to a tip at the top and has a downward-facing base. The inverted cone points down and has an upward-facing top. The cylinder has a side and two caps. Each should have proper lighting normals, textures mapped across its bounding box, and outlines when drawn as wireframe.

Right now every routine on GLCone, GLInvertedCone and GLCylinder is a stub that throws NotImplementedException. That covers DrawConeAndBase, DrawCone, DrawBase, the texture-face setters, DrawTube, DrawTaps, SetTubeTextureFace, SetTapsTextureFace and WireBorders. The shapes already carry Center, Dimensions and a vertex array m_pArray, and each can ask for an increment angle from its level of detail through GetIncrementAngleFromLOD. What is missing is the geometry itself and the texture-plane setup.

Module1 has SetupConeArray and SetupBaseArray stubs, which hint at one fixed array per shape. I'd rather use one parameterised primitive. A cone, an inverted cone and a cylinder side are all the side of an upright elliptic frustum whose bottom and top rings are scaled versions of the half-dimensions. I'll add VertexArrayAppendFrustum with a bottom scale and a top scale. The cone uses 1 and 0, the inverted cone 0 and 1, and the cylinder 1 and 1. I'll also add VertexArrayAppendDisc, which takes a height and an up or down flag. The cone's base sits at the bottom facing down, the inverted cone's sits at the top facing up, and the cylinder's DrawTaps appends both. Both helpers append quads with normals into m_pArray, so these shapes batch with the rest of the vertex-array path instead of drawing in immediate mode.

For normals on the frustum side, I take the gradient of the implicit surface rather than the radial direction. It works out to height times rz times cos, then slope times rx times rz, then height times rx times sin, normalised, where slope is bottom scale minus top scale. It doesn't depend on the ring scale, so the vertices at a scale-0 tip still get a sensible normal even though their quad edge collapses to a point. For the cylinder the slope is zero and the normal stays horizontal. The disc flips its angle order with the flag so the winding matches the facing. It emits each wedge as a quad whose first and last vertex are both the centre.

The texture faces go into the shared base class as two helpers. SetSideTextureFace spans the front of the bounding box, and SetCapTextureFace spans x and z at a given height. Both flush m_pArray before changing the generation planes, because vertices already queued must be drawn with the face they were built for. The cone and inverted cone pass their base's height to the cap helper. The cylinder has only one SetTapsTextureFace for both caps. Since the cap planes don't depend on height in a way that changes the mapping, the top's face serves the bottom tap too, and I'll note that in a comment.

WireBorders draws two GL_LINE_LOOPs, one at the bottom and one at the top of the cylinder, each with points fIncrementAngle apart. The step count comes from rounding 2π divided by the increment, the same way the frustum and disc compute it. That way the outline vertices line up with the filled geometry's ring vertices, since all three use the same i × increment angles. If the increment doesn't divide 2π exactly, the last filled quad ends at nSteps × increment rather than exactly at 2π, which may leave a small gap or overlap. The loop closes itself, so the outline doesn't have that problem.

A test should check several things. The vertex array grows by nSteps quads for a side and by nSteps quads per disc. A cone's top-ring vertices all sit at the centre x and z at the top height, and the inverted cone mirrors that. Cylinder side normals have a zero y component. Cone side normals tilt upward and inverted cone side normals tilt downward. Disc normals are (0, ±1, 0) according to the flag. The texture-face calls should flush pending vertices before the planes change.